At low health the HUD health fill stops tracking the trooper's health. Once normalized health is 0.2 or below, the bar shrinks by a fixed step on every update and can drift away from the real value. The bar should always show the actual health, including when health is low.

The update sets FullBg.fillAmount from _vo.NormalizedHealth halved. It has three branches. When health is about full (within 0.01 of 0.5 after halving), the fill is drawn as 0.52. When the halved value is at or below 0.1, the fill is reduced by 0.003 on each call. Otherwise the fill is set to NormalizedHealth/2. The middle branch is the bug. Its result depends on how often the update runs rather than on health, so repeated calls keep draining the bar, and a heal that stays under the threshold never raises it.

The smallest fix is to have that branch set the fill to NormalizedHealth/2f, the same as the general case, and to update the comment to match. I keep the 0.52 special case for full health as it is. The low branch now matches the else branch, so the two could be merged later. I leave the structure alone for now in case the threshold is wanted again. A test should set health at or below 0.2, call the update several times, and check that the fill equals half the health every time rather than dropping further with each call.